The mass-data column-performance and deconvolution wrappers have three defects. Results the native column-performance routine writes into the peak array do not reach the caller. The relative-RT flag sent to native code copies the reference-RT flag instead of the caller's relative-RT setting, in both places where the parameter struct is filled. And when deconvolution stops early, because a chromatogram or the TIC fails or has too few points, or because a scan-to-RT lookup fails, the mass chromatograms already read are never released. I want correct results, the caller's settings honoured, and no unreleased chromatograms on those paths.

CalcMS_ColumnPerformanceForCSharp passes pPeakData as an LPArray of S_MASS_PEAK_DATA, with its size taken from lPeakMax. The parameter has no direction attribute, so the marshaller uses the default for arrays, which is In only. If the struct is blittable, the runtime pins the array and native writes show through anyway. S_MASS_PEAK_DATA is probably not blittable, though, because the symptom fits: the native side fills in per-peak column-performance values and they are lost when the call returns. Marking the array [In, Out] makes the copy-back explicit. It also keeps working if the struct layout changes later. The native routine still needs to see the caller's input values, so this has to be In and Out, not Out alone.

The relative-RT mapping is a copy-paste slip. In both places that fill an S_LSS_COLPERFORM_PARAM from colPerformParam, relative_rt_flag is assigned from RelativeRtRefrtFlag. The very next line assigns that same property to relative_rt_refrt_flag, so the real RelativeRtFlag is never sent. The two fill sites are near-duplicates. I fix both the same way rather than merge them, so this change stays narrow. Merging them would be worthwhile, but it is a separate job.

The deconvolution path collects S_MASS_CHROM instances in massChords and calls GetMC for each m/z. It returns early in three places. The first is inside the per-chromatogram loop, when GetMC fails or TotalPoints falls below MIN_CHROMATO_POINTS. The second is when the TIC fails or is too short. The third is when ScanToRTime fails while the scan/RT table is being built. None of them releases what is already in massChords. I add a small private ReleaseMassChroms that calls Release on each entry, and I call it just before each of those returns. I chose a helper over a try/finally around the whole method because the success path hands these chromatograms on to deconvolution. A blanket finally could release them too early or twice, and I would rather not change their lifetime on the success path. I still need to check how the normal path releases them, and that the helper matches it.

There are edge cases to confirm. On the first early return I need to know whether the chromatogram that just failed is already in massChords. If it is, the helper releases it, and Release must be safe to call on a partly filled or failed chromatogram. If it is not, that one instance is still unreleased and needs its own handling. I also need to see whether the TIC object is in massChords or held apart. If it is held apart, the later returns may still leave it unreleased. An empty list is harmless, because the loop does nothing.

Each early return still returns ret unchanged. When the point-count check trips after a successful GetMC, ret still holds GetMC's success code, as the existing comment says. That behaviour stays as it is. This change only adds the cleanup.

For tests, I want a mapping test that sets RelativeRtFlag and RelativeRtRefrtFlag to different values and checks that each native field gets the right one, at both fill sites. I want a column-performance test that checks values computed by the native side come back in pPeakData. For deconvolution, I want tests that force each of the three early-exit conditions and assert that every chromatogram already acquired is released exactly once, and that the return code does not change.